The tile-recycling loop in TileManager copies `additionalTiles` into a local variable that is never changed and only compared against. That makes readers wonder whether the range is adjusted somewhere. The range check should read directly against the setting, with tile-freeing behaviour exactly as it is today.

Before the loop, the code sets `tilesCount = additionalTiles` and never touches `tilesCount` again. For each tile it takes the absolute X and Y distances from the camera-centred tile coordinates `cntrX`/`cntrY`. If either distance is strictly greater than `tilesCount`, it calls `ClearTiles` and moves the tile's coordinates to the centre. The local adds nothing. Because it is declared `int` and takes `additionalTiles` without a cast, the field is probably an `int` already, so comparing the float distances to the field gives the same result as comparing them to the copy. I'm removing the temporary rather than renaming it, because a second name for the same value is the confusion I want gone. The same tidy-up of single-use temporaries is going through a few other scripts.

The boundary must stay exact. A tile at a distance equal to `additionalTiles` is kept, and one beyond it on either axis is cleared and recentred. A test should check both sides of that limit. The comment says "two tiles", so it still needs a look against the real value of `additionalTiles`.